Pickup effects are reapplied every frame while they are tracked, so energy and fuel pickups appear to keep adding while their effect lasts. They should add their energy or fuel once, on pick-up. A speed pickup should keep the drone fast only while its effect is active, then restore normal speed.

Right now Update calls ResetEffectValues and then runs ApplyEffectValue for every key in ActivePickupEffects, every frame. That suits a modifier like speed, which is reset and set again, but it fits badly with energy and fuel. Those are one-time grants, so reapplying them each frame is probably what makes them pile up. I want Update to stop reapplying effects. The energy and fuel grant should happen once at pick-up, which I still need to check in the pick-up path. Update then has one job: if IsActive(EPickupEffect.IncreaseSpeed) is false and RuntimeGlobals.DroneSettings.SpeedModifier is not 1.0f, call ResetEffectValues.

The speed boost still ends once its key is removed, but the reset only runs when the modifier is actually off 1.0f. That means it no longer touches settings every frame. I need to confirm that ResetEffectValues resets nothing besides speed that something else relies on. The method summary should describe the new behaviour. Tests should pin down three things: a single fixed energy and fuel gain per pickup, a speed modifier that holds while the effect is active, and speed returning to 1.0 on the first update after the effect is gone.